After a finished run is saved to history, the current results get wiped. A retry run then starts from a blank record instead of the results it is meant to retry, so correct answers from the previous attempt are lost. A retry should keep the previous run's results. Only a fresh run should start clean.

Today the history-shift routine in basScore copies HistoryInfo(0) into HistoryInfo(1) and then calls HistoryInfo(0).Initialize() straight away. StartTasks also resets HistoryInfo(0) when HintMode is not RETRY: it calls Initialize() and then loops i from 0 to QuestionNum, calling ScoreInfo(i).Initialize() on each entry. So every path, RETRY included, ends up with an empty current record, because the save step has already cleared it. A retry can then no longer tell which tasks were already correct. I want the reset to happen in one place only, the start of a non-retry run, so I drop the Initialize() call from the shift routine and keep the reset in StartTasks.

While doing that I fold the StartTasks reset into a single HistoryInfo(0).Initialize(). This relies on Initialize() also clearing each ScoreInfo entry, and I still need to check that it does. I also need to look at whether HistoryInfo(1) = HistoryInfo(0) shares the ScoreInfo array between the two records. If it does, a retry that writes into HistoryInfo(0) would also change the saved entry, so a deep copy or fresh arrays may be needed there.

A test should cover three things. After a run is saved, a RETRY run should still see the earlier results. A normal run should start with every task not correct. Saved history entries should stay unchanged after a retry.